Tidy up the coin data classes in the level editor. Several methods build a value into a local variable only to assign or return it on the next line. This happens in the coin position loops, for both the curved Bezier path and the straight lerp, and in the JSON string builders. The extra temporaries add noise without adding meaning. The output of these methods must not change.

In RECoinSetData, the position-generation method stores each coin position in a local `pos` and then writes it into `m_CoinPositions[i]`. The curved branch gets `pos` from `AVUtility.Bezier(points, i * step)`, and the other branch gets it from a `Vector3.Lerp` toward the offset end point. `ConstructEditorJSONString` also builds a `jsonString` local and returns it straight away. The same pattern shows up in RECoinCurveData's loop and its `ConstructJSONString`. None of these locals is read again, logged or changed, so I will assign the expression directly into the array and return the concatenation directly. I am making both classes consistent in one pass rather than leaving one of them in the old style.

This is purely a structural change. The interpolation parameters (`i * step`, plus `beginModifier` in the curve class), the loop bounds, the JSON keys, the "F2" formatting and the field order all stay exactly as they are. Because `Vector3` is a value type, writing it directly into the array is equivalent to going through the local. A test should pin the behaviour before and after the edit: for a fixed position, offsets and coin count, the computed `m_CoinPositions` in both the curved and straight cases should be identical. The JSON strings from both constructors should match byte for byte.